The PurgeDB command-line tool returns exit codes and raises PurgeDBException errors with bare numbers such as 0, 1, 30 and 31 spread across the code. Those numbers should have named meanings, so readers and maintainers can see what each exit code means and keep them consistent.

Right now Main starts returnResult at a literal 0. Its catch-all wraps any exception that is not already a PurgeDBException in error number 1, "Unknown error in the PurgeDB tool." The command-line parsing code uses 30 when a parameter value is missing and 31 when Code or Limit is not an integer. Nothing links these numbers apart from comments. I am putting them into an ErrorCode enumeration with members Success, UnknownError, InvalidCommandLineParameter and IncorrectCommandLineParameterType. PurgeDBException still takes an int, so each call site casts with (int). That keeps its constructor and the process exit code unchanged, and the enum stays a naming layer only. Changing the exception to take the enum directly would be tidier, but it would affect every caller.

The enum values must match the old numbers exactly, 0, 1, 30 and 31, or scripts that read exit codes will break. Behaviour should not change at all. That includes OverflowException from int.Parse, which still falls through to UnknownError. A test should check that each failing case returns the same exit code it returned before.